Two overdue/ageing queries in the Busy data store fail to work, or compute the wrong value, when they calculate the days a bill has passed its due date. The outer SELECT computes this from a table alias that is not in its scope. Both queries should return a correct ExceededDay, based on each row's due date as of the given status date.

In both query builders, innerQueryForData selects TV.* from the wrapped subquery innerQueryForT3, aliased TV, and joins TB for PendingAmount. It then computes ExceededDay as DATEDIFF('d', T3.[DueDate], DATEVALUE(@statusDate)). T3 is probably an alias used only inside innerQueryForT3, so it does not resolve at this outer level. In Access/Jet SQL an unknown qualifier is usually taken as a parameter, which either prompts for a value or yields null. Either way ExceededDay comes out wrong. The fix is to point at TV.[DueDate], because DueDate reaches the outer level through TV.*.

I could instead compute ExceededDay inside innerQueryForT3, where T3 is in scope. That would widen the subquery's columns and could affect other callers, so requalifying the outer reference is the smaller change. The same line appears in two methods and both need the fix. I still need to check that the subquery really exposes a column named DueDate. A test should run each query against known due dates and a known status date and check that ExceededDay equals the day difference, including a row whose due date equals the status date (0).